The corrugated bulkheads prescriptive calculation script, CCalneFen_PrescriptiveCalculationsCorrugatedBulkheads, declares too few namespaces in its using block. It cannot resolve the rule and task types, or the CSIS and hull model enums and types, that it is expected to use. The task is to declare everything the script needs so it resolves and compiles like the other rule scripts being brought in line.

The script imports System, Linq, the collections namespaces, GALDALOR.ShipRules.Common, a few generic list aliases, and the CsisModel, Basis, CsisModel.Enums and Hull.Model namespaces. It derives from TaskDiagramBase. It does not import the Brix rules and task namespaces, the CsisModel types or data-marker enums, or the Model subnamespaces for Ctg enums, data markers, enums and types. Any short type name living in those namespaces will not resolve. The other rule scripts are getting the same treatment, each gaining the imports it needs.

I'll add using directives for GALDALOR.Brix.Rules and Rules.Tasks, the CsisModel DataMarkers.Enums and Types namespaces, and the Model Ctg.Enums, DataMarkers.Enums, DataMarkers.Types, Enums and Types namespaces. I prefer this to fully qualifying names in the body because it keeps the script readable and matches how the sibling files are handled. With Brix and BRIX both appearing as casing variants across these files, I need to check that the exact casing here matches a real namespace. The one real risk is ambiguity: two enums or types with the same short name in Model.Enums and CsisModel.Enums. A compile of the script is the test that settles it, and any clash needs an alias or a qualified name.